Two endpoints on the price-label service do nothing useful. The "newlabel" GET route always returns null. The "drawimage" POST route reads the request body and then throws it away, also returning null. Clients that poll for new labels or ask for a label image get nothing back. Both endpoints should pass the request on to the Link69 controller and return what it answers. Polling for new labels should be throttled like the existing label lookup, and failures should be logged rather than surfaced as errors.

Today GetNewLabel just returns null. DrawImage deserializes an ESLPriceLabelModel from the body and discards it, so the endpoint is a stub. The other routes in this controller already forward to the controller at GetUrlHost(Request.Url.Host) on LocalNet.Link69Port, so I follow that pattern. For GetNewLabel I reuse the 5-second throttle that GetLabel uses, keyed on a separate NextExecTime.GetNewLabelTime. That way polling for new labels does not consume GetLabel's window. NextExecTime probably needs that new field added.

I return an empty ESLPriceLabelModel instead of null when throttled, when the reply is empty, when it is "-1", or when an exception occurs. The exception is logged through LogServer.WriteLog, which never throws. DrawImage re-serializes the parsed model with JsonService and posts it. It returns the raw reply string, or an empty string on failure instead of null.

One open question is whether a fresh HttpClient per call is acceptable. The existing HttpPost extension is synchronous, so these async methods still block. I accept that for consistency.

Tests should check three things. A second GetNewLabel call within 5 seconds returns an empty model without contacting the controller. A "-1" reply yields an empty model. DrawImage forwards the body and returns the reply text unchanged.